The level-browser component is still called LevelsScript2, a leftover name that suggests there is a first version alongside it. Every call site and scene builder uses that name. It should be renamed to LevelsScript so the name reflects that it is the one level browser for the eight missions.

MENU_UNI looks up the "Menu3" child and calls GetComponent<LevelsScript2>().Awake1() in two places: the branch that enables showCam and the traverse-4 path. control_worlds.next_sccc does the same on "Menu4". The Scenes builder's LevelList adds the component as LevelsScript2. Once the class is renamed to LevelsScript, all of these references have to move with it or the project won't compile. Stale references also matter in another way: a GetComponent of the wrong type returns null, so Awake1 would throw when the menus open. I'm renaming everywhere rather than keeping a LevelsScript2 alias subclass, because an alias would leave two names for one browser.

The control_selection doc comment that mentions LevelsScript2.getCAR1 needs updating too, so it points readers to the right class. Any scene or prefab that still serializes the old script probably needs a look, since the class file moves. A quick test is to open Menu3 and Menu4 and confirm that Awake1 runs without a null reference.